Nothing checks how ArcLayout divides its ring among child OutlinedArc elements. We need the split pinned: each child gets an equal share of 360 degrees minus a small gap per item, starts half a gap into its slot, and keeps the full rect when proportional sizing is off. Without this, a regression in radial menus would go unnoticed.

ArcLayout splits a circle among its children and hands each OutlinedArc an arc length (ComputeArc) and a starting offset (ComputeOffset). From the expected values, I take it to reserve a 2 degree gap per item and centre each segment in its slot, so the first segment begins 1 degree in. With ProportionalSize off, every child should keep the parent's full rect. The UI tests don't cover any of this yet, so I'll add a test rather than touch the layout code. The aim is to fix the current behaviour in place so a later change to the gap or offset maths breaks loudly.

The test builds a 200 by 200 UIBuilder root with ArcLayout and four OutlinedArc children. It waits with RunUntil until the last child's LocalCommitedRect has a width, since layout is applied over several updates. Then it checks each child's arc is 88 degrees and its offset is 1 + 90·i degrees, both compared in radians to 4 decimals to allow for float error. It also checks each LocalComputeRect is the full 0,0,200,200.